The test that deletes a service area checks that the cascade-deleted shop leaves exactly one operate-log entry with change type 5022 for T_SERVERPARTSHOP. It counts every such row in the table, not only the row for the shop this test created. Any leftover or unrelated log rows from other data make the test fail even when the delete works. The assertion should check only the shop the test created.

Right now the test builds a division, an area and a shop "S1" through the Shop helper, but it throws away the return value. It deletes the SERVERPART and then counts rows in T_OPERATELOG where TABLE_NAME is 'T_SERVERPARTSHOP' and CHANGE_TYPE is 5022, expecting exactly 1. That count covers the whole table inside the transaction. If the database already holds 5022 log rows for other shops, from earlier runs, seed data or other tests writing through a shared schema, the count is above 1 and the test fails for reasons unrelated to this delete. A stray row could also stand in for a log entry this delete never wrote, which hides a real bug.

The fix is to keep the SERVERPARTSHOP that Shop returns and add TABLE_ID equal to its SERVERPARTSHOP_ID to the filter. The count then checks that this one deleted shop was logged once. I'm assuming TABLE_ID holds the shop's primary key in the log. That is probably how the delete writes it, but I should confirm it in the logging code. The other assertions already filter by SERVERPART_ID or FIELDENUM_ID, so they stay as they are.